The progress upload payload cuts the device model and OS version down to a length of 30 that is typed out inline. That length should come from one shared setting that the logging code also uses. Then every place that sends system strings applies the same limit, and changing it later is a single edit.

When UpdateProgressData builds its request, it copies SystemInfo.deviceModel into device_type and SystemInfo.operatingSystem into os_version. If either string is longer than 30, it keeps only the first 30 characters. The same number is written twice in each expression, once in the length check and once in the Substring call, so four places must agree. If the server's column limit changes, it is easy to update one and miss another. I plan to refer to LoggingManager.MAX_SYSTEM_STRING_LENGTH in all four spots. I'm not making a local constant, because the limit belongs to the logging side that owns these fields. I still need to check that the constant is public, is an int, and keeps the value 30, so the behaviour doesn't change. This is the same kind of cleanup as replacing the hardcoded 5 lives with SaveData.LIFE_MAXIMUM.

Strings exactly at the limit still pass through untouched because the check is a strict greater-than. Anything longer is cut to exactly the limit. A test should feed in a model string of limit+1 characters and one of exactly the limit. It should assert that the first comes out at the limit length and the second is unchanged, for both keys.